ExecuteAction in this telephony configuration class reports every action id as handled, even ids it does not recognise. Unknown ids are then silently swallowed instead of reaching other handlers. It should report true only for the ids it actually handles and false for any other.

Right now ExecuteAction switches on a_actionID. The matching cases open dialogs through DetailView.ShowDialog, for example the global settings control for "CallCenter.Group.Container.ActionIdExtensions". After the switch it returns true unconditionally. The summary comment says so openly: unknown ids are reported as handled. A caller that looks at the return value to decide whether to try another handler probably stops at this one and drops the action. That is the bug.

The smallest fix is a default branch in the switch that returns false. The listed cases keep breaking out to the existing return true, so their behaviour is unchanged. I'll also rewrite the summary to describe the new contract. I could track a handled flag instead, but with one exit per path a default return is clearer. A test should check that a listed id returns true and opens its dialog, and that an unlisted id returns false. Whether callers already fall through on false still needs a look.